The wings spell's id is typed out as a bare "142" both where the spell is launched and where the player's own avatar effect is cleaned up. Both spots should use the wings spell's shared identifier so they cannot drift apart when the id changes.

Right now `launch_wings` sets `spellName` to the literal "142" and hands it to `PrepareSpell` with 6, false and 0.0. `DeleteOwnAvatarSpell` separately checks `eff.Equals("142")` before its check that `spOwnerId` equals `smartFox.MySelf.Id`. The same magic string lives in two places. If someone changes the id in only one of them, the cleanup branch stops matching and the wings effect would probably stay on the avatar. I'll point both places at `spell_wings`, which the file presumably already uses as the name for this spell, instead of adding another constant.

I still need to check that `spell_wings` is a string holding exactly "142". `string.Equals(object)` compiles against an int too, but it would then quietly return false. The "just \"100\"" comment next to `spellName` is now a bit stale, though harmless. A test should confirm that launching wings and then running the delete path for my own avatar still removes the effect, and that the behaviour for other spell ids is unchanged.